Number values cannot be used directly in ordinary arithmetic or comparisons. Callers have to unwrap the underlying double first, which is clumsy and invites mistakes. They should be able to add, subtract, multiply, divide, compare and test equality of Numbers directly, with results matching plain double arithmetic.

Number wraps a double exposed as Value, but it defines no arithmetic or relational operators, so expressions such as TotalMetres * 1.09361 only work through conversions. That makes it easy to get a unit conversion backwards. I plan to define +, -, *, / and the six comparison operators on Number, each forwarding to the double Value. A result such as a.Value + b.Value is a double, so returning it as a Number probably relies on an existing implicit conversion from double, which I need to confirm. That same conversion should let a double literal act as a Number operand. I prefer this to unwrapping Value at every call site, which is what the code invites today.

Because these are plain double semantics, dividing by zero gives infinity or NaN rather than throwing. NaN is never equal to anything, itself included, under == and !=. Defining == and != means Equals and GetHashCode still need a look so that they agree with the operators. Tests should cover each operator, mixing a Number with a double literal, NaN equality, and one metre giving 1.09361 TotalYards.